Each of our scene builders carries its own copy of the same small construction steps: a private helper for RectTransform objects, the three lines that make a tagged main camera, and the create-rename-position-scale sequence for primitives. The copies have started to drift in naming and in how they treat a missing parent. I want this scene builder, like the others, to use one shared set of builders for these pieces. The scene it produces must come out exactly as it does today, with the same names, hierarchy, positions, scales and components, so that nothing depending on it changes.

Right now Build() does everything inline. It creates "Main Camera" by hand, tags it MainCamera, adds a Camera, then moves it to (0, 0, -10). The canvas is a bare GameObject with a RectTransform and no parent. The browser screen, the player and the reward are each made with GameObject.CreatePrimitive, renamed, and placed with transform.position; only the screen also gets a localScale of (4, 2.5, 1). Every UI object (Url, BrowserPanel, HubBrowser, Close, HubUrl) goes through a private static Ui(name, parent) at the bottom of the class that makes a RectTransform object and always calls SetParent(parent, false).

The need comes from duplication, not from a bug here. The other scene builders repeat the camera block and keep their own Ui helper, and the common version should live in one place. I'm putting a static SceneParts class into the namespace and importing it with using static. That way the call sites stay short, UI(...), MainCamera(), Primitive(...), and read almost like the old local helper. The alternative the code itself suggests is to keep a private Ui in each builder and only share the camera. That keeps the drift problem alive, so I'm dropping the local Ui here and renaming every call to the shared UI.

I need to check where behaviour could shift. The shared UI only calls SetParent when parent is non-null. Every call in this file except the canvas passes a real transform, so those behave as before. For the canvas, passing null gives a parentless RectTransform object, which matches the old line. UI also calls SetActive(active), defaulting to true, and a new GameObject is already active, so that changes nothing. Primitive sets localPosition rather than position. With a null parent those are the same thing, and all three primitives here pass null. It also always assigns localScale. For the player and reward I pass Vector3.one, which is the default a fresh primitive already has. The screen gets its (4, 2.5, 1) as before. Name assignment happens inside Primitive, so "Browser", "Player" and "Reward" are kept.

The camera is the one spot where order matters. The old code set the position after creating the camera. MainCamera() only builds and tags the object and adds the Camera, and I still set position (0, 0, -10) afterwards, so the result is identical. The MassiveCoin scale tweak and the coin helper stay local. So do the TimedAction helper and the hub wiring, since they are specific to this scene.

Other builders need the same treatment: the ones that make their own main camera, their own Ui, and node MetaNode/TreeNodeAlpha wiring should switch to the shared builders and lose their private copies. Any builder still declaring a method named Ui or UI next to the static import would probably be confusing or ambiguous, so each needs a look. The using static line also has to be added in every file that uses these helpers.

A test should build this scene and pin down what must not move. It should check the object names and parent chain, especially that Url and HubUrl sit under Canvas and that HubBrowser and Close sit under BrowserPanel. It should also check that the camera is tagged MainCamera at (0, 0, -10) and that Browser sits at (0, 4, 5) with scale (4, 2.5, 1). Player should be at (-4, 0, 0) and Reward at (0, -3, 3), both with unit scale, and Reward should be inactive. The test should also confirm that the Canvas has no parent and a RectTransform.